In the log-writing routine, the variable that holds the result of opening the log file is declared partway through the method, not with the method's other locals. This makes the method harder to scan. It should follow the same declaration style as its neighbours, and behaviour must stay the same.

The method declares its locals together at the top: the stack frame, `method`, `category` and `banner`. Further down, next to the call to `fio.OpenFileWriteAdd`, it introduces `int ret` inline. It compares that result against `Error.NORMAL`, copies `fio.Message` into `_Message` on failure, and returns the code. I want the result declared with the other locals. I'm also renaming it `retValue` so that it reads as a named holder for the return code, not a throwaway.

This is purely a readability change. The open call, the failure check, the message copy and the early return all stay the same. The write through `makeMessageLine` and the close that follow are untouched. The variable is only used within this block, so nothing else in the method needs to change. A test only needs to confirm that a failed open still returns the same code and sets the message, and that a successful open still appends the line.